The UI scripts name their NGUI label fields with an abbreviated "lbl" prefix, for example the tutorial text label, the coin and countdown labels, and the combo counter label. Other fields spell out or follow a clearer convention, and "lbl" reads poorly next to them. We want these label fields to follow one readable, spelled-out naming convention across the UI code. Behaviour must not change.

In TutorialUI, the private UILabel field m_lblText is looked up in Awake from the "Text" child. It is set to the tutorial message when the rotate hint is shown and when ActiveFinger is called, and it is cleared in InactiveRotate. GameControlUI has the same prefix on m_lblCoin and m_lblCountdown, and ComboMgr has it on m_lblCount. No bug comes from the abbreviation. The cost is readability, because other prefixes in these classes such as m_obj and m_trs sit alongside an opaque "lbl". I am renaming each of these fields to an m_label form: m_labelText, m_labelCoin, m_labelCountdown and m_labelCount. The type and the child lookups stay exactly as they are.

The fields are private, so every use lives inside its own class. I still need to catch every reference, or the build breaks. Because the lookups by child name such as "Text", "txtCoin" and "txtCountdown" are untouched, no scene or prefab data is affected. These are not serialized public fields, so no inspector values are lost. The same prefix probably turns up in other UI scripts, and they should get the same rename so the convention stays consistent. There is no behaviour to test beyond a clean compile. After that, a quick play check that the tutorial text, coin count, countdown and combo label still update is enough.